The RSA helper in LibAlgorithm has confusing local variable names. In the encrypt routine, the variable that holds the number of chunks to process is called intLast and needs a comment ("the loop count") to explain it. In the decrypt routine, the running length variable is misspelled as intOrignalDataLength. The encrypt and decrypt routines should use consistent, correctly spelled names so the code reads clearly. This is part of a wider spelling cleanup in the library, and behavior must not change.

In the encrypt routine, intLast is computed as btSecret.Length / intPerResLen, plus one when there is a remainder. That value sizes btReturn as intLast * intKeyLength, bounds the for loop, and marks the final iteration where the shorter leftover buffer of btSecret.Length - intEffective bytes is built. So it is really a loop count, not "the last" of anything. The inline comment exists only because the name does not say that. The decrypt routine already declares intLoopCount for the same idea. Reusing that name in encrypt makes the two halves match and lets the comment go. Separately, intOrignalDataLength in decrypt is a typo for intOriginalDataLength.

This is a pure rename. I rename every use of each variable within its own method: the declaration, both branches of the remainder check, the btReturn allocation, the loop bound, and the last-iteration test for intLoopCount; the declaration, the reset to zero, and the per-iteration increment by intPerResLen for intOriginalDataLength. Both are locals, so nothing outside these methods can reference them and no callers need updating. Renaming intLast to intLoopCount does not clash with anything, because each method has its own scope. I leave the intPerResLen comment alone. I also leave the logic alone, including when the remainder is zero and the loop runs exactly btSecret.Length / intPerResLen times. This goes alongside the Rijindael→Rijndael and symetricAlg→symmetricAlg spelling fixes in RijndaelProcessor.

The only risk is a missed reference, which the compiler would catch. A round-trip test is still worth having. It should encrypt and then decrypt inputs whose lengths are shorter than one chunk, exactly a multiple of intPerResLen, and a multiple plus a remainder. It should check that the bytes come back identical and that the ciphertext length equals the loop count times the key length.